The generated contract classes in the AppDataContract namespace, such as RecordInfo and GetRecordPropertyRequest, describe themselves to the message serializer through class and field definitions. Each one passes its numeric id as an unsigned value. Field ids everywhere else are plain ints: getFieldDef takes an int fieldId and switches on it. The ids handed to the definition constructors need to be plain int literals too, so these classes build against the message library's int-typed ids. Every name, type, flag and numeric id must stay exactly as it is, because changing any of them changes the identity peers see.

Right now getClassDef in RecordInfo builds its Cdef with the id wrapped in a uint cast. getFieldDef and getAllFields do the same for every Fdef: lastUploadedTime, status, folders, retention, configOptions and the rest. GetRecordPropertyRequest follows the same pattern for propertyLevel, record and property. The lookup side is already int. getFieldDef receives an int fieldId, branches on fieldId % 10, and compares against int literals. Only the value passed into the definition objects is unsigned.

This is probably a problem because the id parameters of Cdef and Fdef are moving to int. C# has no implicit conversion from uint to int, so every call that passes a uint-cast literal stops compiling. The other contract classes show the same need in their own styles. One drops a u suffix on literals like 519186994u. Another replaces named arguments such as fieldId: with positional ones, probably because the parameter names no longer line up. I still need to confirm the new constructor signatures before relying on that.

The smallest correct edit is to drop the uint cast and leave a bare integer literal, which is already an int. I could write an explicit int cast to echo the ((int)(...)) style used in the switch cases, but it would add nothing. I also considered keeping the casts and asking for a uint overload on Fdef and Cdef. That would leave two id types alive in the message layer, which is the mismatch this work is meant to remove. I keep the surrounding double parentheses so the text stays close to its generated shape and the edit is easy to review.

The edge case that matters is range. Every id here has to fit in a signed int, or dropping the cast would change the value or fail to compile. The largest values in these classes are the class ids, 513446079 and 519657683. Both are well below the int maximum, and the field ids are smaller still, so each value is the same as before. The enumerator and list flags, the PrimitiveType tags and the field names stay untouched. The order of entries in getAllFields also stays the same, in case anything depends on it.

This has to be done consistently across the whole set. Every getClassDef, getFieldDef and getAllFields in these contract classes needs updating, plus any other hand-written or generated class that passes uint ids or uses the old named arguments. Missing one breaks the build, which is at least loud. I also want to check whether the generator template emits the uint cast. If it does, regenerating would undo this work, so the template probably needs the same fix.

A test should pin down that identity is unchanged. For RecordInfo and GetRecordPropertyRequest, getClassDef should return the same name, namespace and id as before. getFieldDef should return a definition for every known id with matching name, type, id and flags. An unknown id should fall through as it does today. getAllFields should list the same entries in the same order. A serialize and deserialize round trip of a populated RecordInfo would show that peers still see the same contract.